In the new-machine wizard, pressing Back on this step does nothing when the machine has an articulated arm. The previous screen, the step for typing the lower-arm-bolt-to-control-arm length, never opens, so the user is left with no way to go back. This happens both in the normal wizard flow and when the wizard is opened from the digging warnings form because the whole machine is missing. Back should always return to that lower-arm step, whether or not the machine has an articulated arm.

In the back-navigation switch, both the Constructor1_Default case and the Constructor4_AccessedFromDiggingWarningsForm_EntireMachineMissing case wrap the opening of NewMachineWizard_Step6_TypeLowerArmBoltToCtrlArm_LengthForm in a check on !newMachineWizard_TemporaryStore.MachineHasArticArm. When that flag is true, nothing is created and the code just breaks. The user probably gets stranded, depending on what the caller does with this form. The comment says Step 6 is reopened only for machines without an articulated arm. That premise is wrong: Step 6 comes right before this step in both configurations.

The fix is to drop the condition in both cases and always build the Step 6 form. I will keep the constructor each case already uses: the two-argument one for the default path, and the one taking false and sDiggingWindowToEnter for the digging-warnings path. I could instead add an else branch that routes articulated-arm machines to some other screen, but nothing suggests a different predecessor exists, so the simpler unconditional form is correct. The comment needs rewording so it no longer states the old premise. The other cases in the switch, such as Constructor2 from the summary and Constructor5, are left as they are. A parallel wizard form in another namespace has the same guarded pattern and needs the same fix. Other wizard steps probably deserve a look for similar MachineHasArticArm gating on their back paths.

A test should cover both MachineHasArticArm values for each affected case and assert that the Step 6 form is opened. It should also check that the digging-warnings case passes sDiggingWindowToEnter through.